Several things go wrong in a run today, mostly when a run is replayed in the same session. Replaying does not start the run statistics from zero, and the key-resume offer can fail to return. A shorter second run can overwrite the saved distance record. Stacked boards in a lane are not linked to the board before them. In one layout, the star rows land in the wrong place. Jumping out of a slide does not stand the runner back up. Quitting leaves the placed obstacles alive. Each run should count fresh, and records should only ever go up.

I start with the record bug. At run end, when currentPathPoint is greater than MaxTotalPath, the code writes the new value to the "MaxTotalPath" pref. It never updates the MaxTotalPath field itself. On a replay in the same session, a shorter run is compared against the stale value, so it passes as a record, is saved and may be posted. The fix is to assign the field in the same branch. A few lines later, "max_path" is written on every run end whatever its value. I will guard it the same way "max_checkpoint" is already guarded: write it only when the new value is larger than the stored one.

The replay issue is in the reset block, where CollisionCount, st_jumps_over_car and SideCollision are cleared. The other statistics are left alone: st_rockets, st_motos, st_elf_fly_times, st_rockets_fly, st_side_col, st_head_col, st_jumps_count, st_slide_count, st_slide_good, st_elf_fly_seconds and st_time_run all carry over into the next run's report. ShowKeyChoice also survives. It probably marks that the key offer was already made, which is why the key panel does not come back on a replay. I will clear all of these there rather than at run end, because the end screen and the stats post still need the values.

The board linking looks like a slot mix-up. Just above it, Tv[0,k] is set to STAY, but the new board goes into Gv[1,k] and is linked from Gv[0,k]. That puts the type and the object in different slots, and the chain runs from the wrong board. I will store the board in Gv[0,k], next to its type. When Gv[1,k] is not null, I will set that board's nextObs to the new one and the new one's prevObs to it. I still need to check how Gv is shifted between steps, so that slot 1 really holds the earlier board in that lane.

In the star placement, the else branch calls SetBonus with a literal 4 as the third argument. The sibling branch passes ls+7 and ls+12, so that argument is an end position, not a count. With a fixed 4, the rows collapse or vanish once ls moves past it. I will use ls+4 and ls+12 to match the pattern around SetAngleBonus at ls+6.

Two smaller fixes. In both jump paths, SlideUp(0) is called directly. SlideUp is probably a coroutine, so a plain call builds the enumerator and drops it, and the runner stays crouched. I will start it with StartCoroutine("SlideUp", 0f); the float literal should match its parameter, which I still need to check. OnApplicationQuit replaces StayObstacle and MoveObstacle with fresh empty arrays before looping, so it destroys only nulls. The loops should run over the existing arrays.

For tests, I want a replay case. The first run should beat the record and the second should be shorter. The saved "MaxTotalPath" must not change, the second report must show zeroed counters (for example jumps_count=0), and the key panel must appear again. A board test at full obstacle density should check that no two boards share a lane and position, and that a board's prevObs is in the same lane at an earlier position. The star row expectations for the arc layout will need updating to the corrected positions.